When a player has no repair charges but owns a flamethrower, the shooting tutorial does not lend a repair charge. The repair step then has nothing to use. The tutorial should lend the repair whenever it is empty, as it does for the other specials, and still take the loan back afterward.

Today, when `SpecialPowerAmounts[SpecialType.Repair]` is zero or less, `ShootingTutorial` sets `RepairWasEmtpy = true`. It only sets the amount to 1 when `torpedoWasEmpty` is also true. So a player who holds a flamethrower charge but no repair reaches the repair step with zero charges. The comment above that branch even describes this coupling. The lending of repair has no reason to depend on another special, and the other specials are lent on their own. The fix is to drop the `torpedoWasEmpty` guard, always set repair to 1 when it is empty, and keep marking it empty. The cleanup that probably reads `RepairWasEmtpy` then removes the loan, so the player keeps nothing. I'll update the comment to match.

The tutorial test should pin down this case. It starts with the flamethrower at 1 and the repair at 0, then runs the tutorial through its steps. That way the repair step has a charge to act on even though the flamethrower was not empty.